The generated list helpers name the kind of a VariantArg differently from file to file. This one uses ValueKind.MetaObj, PyList and PySequence. Others use WrpUtilValType.Unwrapped, VariantArg_Kind.GCHandle, WrpInstanceKind.DotNetObject or ValueKind.Object. The codes mean the same thing everywhere: a plain .NET object handle, a Python list, or a Python sequence. They should be spelled one way across all helpers, so the shared marshaling code can be read and kept in step without keeping several near-identical enums aligned.

In this list helper, the concatenate path and the slice-assign path both read srcPtr->Kind. When the kind is ValueKind.MetaObj, they take the GCHandle target directly. Otherwise they unwrap it through ISiApiStruct.Target. ToProtoList branches on MetaObj, PyList and PySequence, calling GenericMarshaler.ToObjInstance, CreateListFromPyList or CreateListFromPySequence respectively. The behaviour is fine. The trouble is that each sibling helper compares against a differently named enum or member for the same codes, so any change to the kind values has to be made in several places under several names.

I am moving every helper onto one enum, VariantKind, with the members Obj, List and Sequence. MetaObj becomes Obj, PyList becomes List and PySequence becomes Sequence. I am not adding a conversion layer or aliasing the old names. A plain rename keeps each comparison a direct equality check, so the generated code stays as it is now, only with consistent names. The branch structure does not change: the same-list self-append and slice-assign special cases stay, and so does the fallback through ISiApiStruct.

The main risk is the numeric values. VariantKind.Obj, List and Sequence have to equal the values that MetaObj, PyList and PySequence had here, and the values of the other old enums in the sibling files. Otherwise a wrapped struct would be treated as a raw handle, or the reverse. One sibling compares through (int) and (byte) casts, so the underlying type of VariantKind needs a look too. Every other generated helper and the generator templates have to switch as well, and the old enums can probably go once nothing refers to them. Tests should cover ToProtoList on a .NET list, a Python list and a generic sequence; += on a list with itself; and slice assignment from a wrapped struct source.